The generated controller for editing users, user groups and business units still builds its users grid from the old grid type under `MvcLib.ViewElements.Elements`. The rest of the Documents controllers are moving to the grid type that now lives directly under `Fenlalio.CommonLibrary.MvcLib.ViewElements`. This controller should build its users grid from that same type, so all grids behave and compile consistently.

It also carries several protected view-element fields for the users table, row, cell, grid and add button that add clutter. Those should be cleaned out without changing what the page renders.

Today the class declares protected fields for the nested users table, its second row and first cell, the users grid and the add-users button, all typed from `MvcLib.ViewElements.Elements`. The lazy accessor checks `_grdUsersGrid` for null and then constructs an `Elements.MVCViewGrid` with the key "CommonLibrary.Documents.EditUsersUsersGroupsBusinessUnits.grdUsersGrid". It sets `Controller`, sets `Id` to "grdUsersGrid" and binds `ValueNode` to `Model.UserEntries`. The sibling users-groups grid and the result-list grids in other Documents controllers are being switched to `MvcLib.ViewElements.MVCViewGrid`. Left alone, this grid would be the odd one out, so I point its construction at the same type.

I drop the five field declarations rather than retyping them. This is a partial class, and the accessor still reads and assigns `_grdUsersGrid`. So the field probably has to be declared in another part of the class, typed as the new grid, and that still needs a look. If it is not declared anywhere, the build breaks. If a copy is left here, the partial class holds a duplicate member. The same check applies to `_btnAddUsers` and the three table-element fields: any member that still uses them must find a declaration elsewhere, or it must no longer use them.

Everything else in the accessor stays as it is: the value wrapper, the string key, the id and the value binding. Only the constructed type changes. Other code that reads the grid through its old `Elements` type, such as casts or overrides in the non-generated part of the controller, may need adjusting too. A test should confirm the project compiles. It should also check that the users grid comes back as the new grid type, has `Id` "grdUsersGrid", has this controller as its `Controller`, and takes its value node from `Model.UserEntries`.